The game tests check that a line can be drawn through dots, but nothing checks what happens when a player goes back onto a dot that is already on the current line. In that case the line should be cut back to that dot, and the dots dropped from it should show as empty again. Touching the line's first dot should cut it down to a single point, and the level must not be reported as completed. This behaviour needs a regression test so it cannot quietly break.

The test class already has helpers that play a level from a pack and build a "drag" command from the level's solution letters: it orders the solution's letters, takes the first few, and turns each position into world coordinates. I can reuse Solution(1, 5, 3) to get the first three solution dots of pack 1 level 5. First I play the level with a "touch 9 9", which falls outside the board, and check that GameControl.control.linerender is null, so I start with no line. Then I drag a → b → c → b. Going back onto b should leave a two-point line, so numPositions must be 2. The dropped dot c must show its sprite as "blankDotImage" again. I find it by turning c's coordinates into a Vector3 and passing that to GetNumberByposition, which gives its "Dot" object name.

The coordinates come back as strings from FormattableString.Invariant, so I parse them with CultureInfo.InvariantCulture. That keeps the test from breaking on machines whose locale uses a decimal comma, and it is why I need the System.Globalization import. After that, clicking a should cut the line to one position, and Msg_LevelCompleted must not exist, so cutting back never counts as a win.